The logging handler OnLogMessage in the NVR alarm service wraps its console output in a try/catch whose catch only rethrows. The wrapper does nothing and hides intent. It should be a plain conditional console print, matching the device service's handler, with no change in behaviour.

Right now OnLogMessage in NVRAlarmService puts the CrestronConsole.PrintLine call inside a try block. The print only happens when logType is Error or Warning, and the catch is a bare `catch (Exception)` that does `throw;`. A catch that only rethrows changes nothing: any exception still propagates exactly as before, and the stack trace is kept. So the block is dead weight that looks like error handling. NVRDeviceService.OnLogMessage has the same pattern, so I'm cleaning up both together.

I'm removing the wrapper rather than making the catch swallow the exception. Swallowing would change behaviour, and that choice deserves its own decision. After the cleanup, Error and Warning messages still print with the "[NVRAlarmService.OnLogMessage]" prefix, and LogMessage is still raised afterwards with null IP and Name. A test should confirm that only Error and Warning reach the console, and that the event fires for every log type.